Two wrapper calls swallow driver errors. Searching for COM ports does not pass on the driver's result with the port list, and a failed logger status query returns a made-up logger state. Callers need the real error code so failures aren't mistaken for valid results.

The port search wrapper calls the native SearchForComPorts through a fixed pointer, but it throws away the return value. So what the wrapper reports is probably not the driver's result. It then sizes a new Int16 array from ArrayLength1. If the driver reports a negative length on failure, the allocation would throw instead of giving an empty list. I'll store the native result in Ret and clamp a negative length to zero before allocating and copying. The returned list then stays consistent whatever the driver says.

LoggerState treats any Ret <= 0 as success and casts Integer to a LoggerState. When Transmit fails with a negative code, Integer holds nothing meaningful, so the caller gets a bogus state. I'll return Ret itself cast to the enum when it is negative, and keep Integer for the zero case. A positive Ret still maps to Active, as before. Tests should check that a successful search returns 0 along with ports 1 and 2. They should also check that a status query to a non-responding module gives a negative value.